Two problems in the game time view: its hash code mixes in object identity, so instances that Equals calls equal hash differently and misbehave in hashed collections. Also, the precise time text prints the full millisecond count after the decimal point instead of a single tenths digit.

Today GetHashCode XORs base.GetHashCode() with the hashes of PreciseTimeSpan, _startTime, Status and _stopTime. base.GetHashCode() is per reference, so two instances that Equals treats as equal usually get different hashes. That breaks the Equals/GetHashCode contract and makes HashSet or Dictionary lookups fail. The model classes for the guess value and its setup have the same flaw and get the same fix, with a HashSet test for the guess value. I drop the base term and keep only the field hashes. That keeps only the four field hashes, though I should confirm Equals uses exactly these four fields.

In the time description, after minutes and seconds there is "." followed by Milliseconds.ToString("0"). That prints values such as 347, so the text reads like seconds with three digits. Dividing Milliseconds by 100 before formatting gives one tenths digit from 0 to 9, truncated rather than rounded. A test should check that equal instances land in the same HashSet bucket, and that a span with 347 ms formats with a trailing ".3".